The bank-account title dictionary ("Słownik tytułów kont") does not work against the current database. The XTytulKonta table's key column is named KodTytuluKonta, but the application still refers to it by an older name. Reading, sorting, checking for, editing and deleting titles all fail, and the dictionary window cannot show or bind the title column. Every place that touches this table should use the real column name, so the dictionary lists titles, finds them by code, and saves and removes them correctly. The tests that exercise it should pass again.

XTytulKonta is a thin data class over the table of the same name. Every SQL string in it names the key column SyTytulu. That includes the Kolumny constant used in the selects of DajObiekt and DajWszystko, the where clauses in DajObiekt, CzyIstnieje, Modyfikuj and Usun, and the order by in DajWszystko. DataRow2XTytulKonta also reads the key from a column called SyTytulu. The table's key is actually KodTytuluKonta. So each select, update and delete fails on an unknown column, and the dictionary is unusable from top to bottom. The class summary also describes the key under the old name.

One alternative is to alias the column in Kolumny, with KodTytuluKonta as SyTytulu. That would keep the grid and dataset column names as they are. I'm not taking it. The where clauses in DajObiekt, CzyIstnieje, Modyfikuj and Usun, and the order by, would still need the real name. I'd end up with two names for one column, split between SQL and the in-memory table. Using KodTytuluKonta everywhere, in SQL, in DataRow2XTytulKonta and in the UI, is simpler. It also makes the dataset mirror the table.

I'm deliberately not renaming the C# side. The public field syTytulu and the syTytulu parameters of DajObiekt and CzyIstnieje keep their names. Callers elsewhere probably use them, and renaming them would spread the change well beyond the fix. The only behaviour change is which database column those values map to. The parameters stay AnsiString as before.

The easy thing to miss is in DataRow2XTytulKonta. It only copies the key when c.Contains finds the column name. If any DataTable still carries a SyTytulu column, the object comes back with an empty syTytulu and nothing fails loudly. Later, Modyfikuj or Usun would then target an empty key and quietly touch no rows. So the typed dataset DSXTytulKonta, which DajWszystko fills under the table name XTytulKonta, needs its column renamed too. If the dataset defines its own columns rather than taking them from the query, this is essential. The insert path also needs a look for any other place that names the column, and so does anything else that queries XTytulKonta directly.

Beyond this class, FrmXTytulKonta passes SyTytulu as its key column to the base form and adds a grid column bound to it. Both need to become KodTytuluKonta. The visible header "Tytuł" can stay. The unit test for this dictionary deletes its own row in Dispose by the key column and reads grid cells by column name, so it needs the new name in both places. Otherwise cleanup silently fails and the cell lookup throws.

A test should open the dictionary from the menu with a row the test inserted. It should check that the grid shows that row's code and description through a cell named KodTytuluKonta. It should also confirm that cleanup by KodTytuluKonta actually removes the row. Ideally, DajObiekt and CzyIstnieje are also exercised with that code, to pin down that lookups hit the right column and that DataRow2XTytulKonta fills syTytulu rather than leaving it empty. A round trip through Modyfikuj and Usun would show that updates and deletes reach the intended row.